In the element dialog, every generated panel ends up with the same length. The main panel, the upper sash panel and the lower sash panel all report whichever length was computed last. Unless something reads the value straight away, the geometry it builds is wrong. Each panel should keep its own length, measured between its own start and end points.

Separately, the sash gasket bar is built with the wrong profile width. Its width should come from the sash profile's b0 value rather than b1. As it stands, the gasket is sized incorrectly.

Right now a single `panel_parm_dic` object is reused for every panel. Each panel sets "L" from `p0.distanceTo(p1)` on that same object, and the object is handed on to the panel's entry in `objdic`. The existing comment already admits the problem. All entries point at one instance, so they all end up holding the last L written. The upper sash panel runs from the sash transom axis to the inner edge of the upper sash profile, and the lower sash panel runs between the transom and the sash bar. Their lengths differ, yet both show the lower one's length after the loop finishes.

One fix would be to keep the shared object and copy it at the point where it is stored. I don't see a clear copy mechanism on `DataItem` here, though. It is simpler and more explicit to create a fresh `DataItem` right before each panel's L is set. The fresh object loses anything the shared one carried, so I need to set "CNS" to "V" again on each new instance. That is the one other key I know panels need. Whether the shared dictionary carried any further keys still needs a look where it is first built. If it did, those keys must be set on each new instance too, or that information is silently dropped. I will also replace the outdated comment, which describes the aliasing as the current behaviour.

The gasket fix is a single value. `relem_parm_dic` for the sash gasket passes `sash_b1` as "WIDTH". The surrounding geometry uses `sash_b0` for the sash profile width at the lower and inner positions, so the gasket should use `sash_b0` as well. If `sash_b0` can be null, I should check how `cpl_elem_cs_bar_data` handles a null width. Since `sash_b1` has the same type, the behaviour there probably doesn't change.

A test should build an element with a sash and read back each panel's stored parameters after generation finishes. The main, upper and lower panels should each carry the L computed from their own endpoints, and the upper and lower lengths should differ whenever the geometry makes them differ. Every panel should still report "CNS" as "V". A second check should confirm that the gasket bar's width equals the sash b0 value and not b1.